The UDP side of the socket library breaks under ordinary use. A short or malformed channel request can throw on the server's receive thread. Two long messages sent within the same second collide and the second one fails. A resend request holding something other than a valid segment number crashes the resend path. After a resend, the end-of-transmission notification names the sender instead of the recipient. The heartbeat can also trip over the channel list while it changes. Malformed input should be dropped quietly, every long message should be tracked on its own, and notifications should name the right peer.

Today the `申请UDP通道` branch of the parser splits `message.Message` on `|` and reads `temp[0]` and `temp[1]` without checking how many parts there are. A packet with too few fields throws `IndexOutOfRangeException` on the listening thread, and that surfaces as an unhandled exception rather than a dropped packet. The fix is a length check that breaks out of the case when there are fewer than two fields. I also take the `UDPmessageList` lock around the contains-and-add, because the heartbeat timer reads that dictionary from another thread.

Keys for long messages come from `DateTime.Now.ToString()`. That string only changes once a second, so two long messages sent back to back get the same key and `MessageList.Add` throws on the duplicate. A counter would work inside one process, but a GUID fragment cannot collide across restarts either. I shorten it to 20 characters, since the key travels inside every segment header and the end frame. Whether the formatter has a hard length limit I still need to check. Access to `MessageList` goes under a lock, and `ResendData` uses `TryGetValue` under that lock instead of a separate check and indexer, which could race.

`ResendData` calls `int.Parse` on each index the peer sends, so a stray token throws. An index at or beyond `flag` would slice the buffer out of range. A resend request comes off the wire, so I skip any token that does not parse or falls outside zero up to `flag`. I still send the end frame so the peer learns the resend round is over. Right after that, `ResendData` raises `OnTransmittedMessage` with `e.udpMessage.SendBy`. The first send reports the recipient, so the resend path should pass `SendTo` as well.

The heartbeat enumerates `UDPmessageList.Values` directly and sleeps between sends. Any channel request arriving mid-loop modifies the collection and breaks the enumeration. I copy the values under the lock and iterate the copy. `Stop` should halt the heartbeat timer before aborting the thread and closing the socket, or the timer keeps firing on a closed client. If binding fails in the catch block, I close the `UDP` client so the half-opened socket is not leaked before the retry.

The test also asks that interleaved messages from two senders each carry their own source port. I suspect the remote endpoint used to stamp `Port` is shared state on the receive path. I still need to look at where `TalkMessageEventArgs.Port` is filled to confirm it is taken per datagram and not from a field that another receive could overwrite.

The tests need to pin down several things. The server test sends a malformed `RCU` request before a valid one, hooks `AppDomain.CurrentDomain.UnhandledException`, confirms the valid request still arrives, and checks that nothing crashed. The echo test interleaves twenty messages each from the existing sender and a third `EasyUDP`, and asserts that every event's `Port` matches its sender. The long-message test records the destination with each transmitted frame, through a small helper that parses the end frame. It checks the recipient is `bob` on both the first send and the resend. It checks that a resend request of `x|9|` yields only an end frame and no talk events. Finally, it sends two long messages back to back and asserts that their keys differ.